HiZ samples are recognised by comparing bytes against a bare literal 2 across the paste-onto-NoHiZ check and the HiZ-interval scan, and in the plotting and bus-formatting code. Readers cannot tell what that 2 means without the comments, and the code can silently drift from the sample-value definition. These checks should say plainly that they test for the HiZ sample value, with behaviour unchanged.

Right now the paste check refuses when a source byte equals 2. The interval builder starts a run on a sample that is 2 or more and extends it while samples stay 2 or more within the block, bounded by ArrayLength * NumberOfDevice * (Index + 1). The comments explain that 2 means HiZ, but the code itself does not. The project already has a ValueSamples_type enum with a HiZ member, so I'll compare against (byte)ValueSamples_type.HiZ. That keeps the byte comparison semantics, which matters because the sample arrays are bytes. I won't add a new constant or helper, because the enum already says what the value is.

This is only correct if ValueSamples_type.HiZ equals 2. I need to confirm that before relying on it. The >= comparison in the interval scan stays >=, so any values above HiZ are still grouped into intervals exactly as before. The same swap goes into the plotting and bus-string code in the other file, so the literal disappears consistently. A test should show that pasting HiZ data onto a NoHiZ bus is still refused, and that the HiZ interval starts and ends come out the same as they do today.